The redeem-code pop-up in the social menus no longer works with the current UI layer. It still looks up its clips through an old handler table, subscribes to event names that the display objects no longer expose, reads a numeric result code instead of the redeem reply's status, and calls menu-manager, localization and mailbox services that are not there. The pop-up needs to build and run again. A player types a code and taps validate, and the code goes to the redeem service. A valid code is accepted once and refused the second time. After a refusal, validate stays usable so the player can retry.

Today the pop-up gets its children by casting entries from `handlerByTargetClip`, keyed by `UIConstants.CLOSE`, `VALIDATE_TOUCH`, `SCROLLZONE` and `REQUEST_ICON`. It subscribes to `TouchEndHandler`, `FocusInHandler`, `TextChangedHandler` and similar events. It decides failure by `response.m_code != 0`. On success it walks `itemRewardList` and builds `MailboxItem`s through `Instances.RecipeManager`, `LocalizationService` and `MailBoxData`. The keyboard shift moves `MenuManager.Get().ThisMenu.Position`, and back-key calls `BackToMenu`. None of these match the display and platform types the pop-up now sits on. The redeem reply carries a `SubStatus` of type `TwitchRedeemStatus` and a `Rewards` collection. Display objects raise `TouchEnd`, `TouchBegin`, `FocusIn`, `FocusOut` and `TextChanged`. `SpriteButton` is a `Sprite` whose `ClickHandler` fires on touch end only while `TouchResponseRadius` is above 0.

I resolve children with `mc_content.GetChildByName<T>(name)`. The pop-up's timeline already holds them under `mc_content`, and the constants I add to `UIConstants` give the instance names. I could keep a handler table filled at init, but nothing fills it anymore, and a second place to look things up would only drift from the display tree. Each lookup becomes a typed call, so a missing child fails where it is used rather than at a cast.

For the result I compare `response.SubStatus` against `TwitchRedeemStatus.Success`, which the enum gains along with `InvalidCode` and `AlreadyUsed`. The failure path keeps the same shape. The response handler stays subscribed, and `ClickHandler` on the validate button is re-added, because `ValidateTouchEndHandler` removes it on tap to stop double sends. On success the handler unsubscribes from `OnResponse` first, as before. The reward loop now reads `item.Amount` from `Rewards` but does not deliver anything with it. The mailbox path it used is gone, and how rewards reach the player still needs a look. I drop the forced `SetMouseState(DOWN)` in the validate handler; `StopPropaggation` still keeps the tap from leaking.

Smaller ports follow. The keyboard shift moves the pop-up's own `Y` by half of `e.KeyboardHeight`, which now has a getter, and hiding the keyboard resets `Y` to 0. `RefreshData` also resets `Y` to 0 in its empty-field branch. The hitzone tap calls `tf_input.DispatchFocusIn`. The icon loads through `requestIcon.LoadBitmap`. Titles come from `LocalizationManager.GetString`. Back-key calls `Close()`. The placeholder string with id 55798 is no longer set on focus-out or cleared on focus-in, and the inbox tap no longer pushes the mailbox event. `Init` and `Destroy` now call their base versions. `SetFastValue` routes through `GenericFastAccess` instead of casting `base.BaseGetFastValue()`.

There are edge cases. Focus-in adds the hitzone handlers and focus-out removes them, so they must stay paired. An empty input has to leave validate with its `ClickHandler` removed and a radius of 0. With the radius at 0, `SpriteButton` swallows the tap anyway, so a stray subscription cannot send an empty code. Back-key must still unsubscribe from `OnResponse`, or a late reply could reach a closed pop-up.

The test loads the menu level and listens on `OnResponse` itself. It creates the pop-up through `Library.CreateInstance` and registers it on `PopUpStack`, then sets `tf_input` to a code. It pushes the pop-up, taps `mc_validateTouch`, waits for an answer and pops, and does this twice. It should pin the order of answers as Success then AlreadyUsed. That checks that the same button works across two pushes, and that the redeem service refuses the repeated code.